The NetSuite accounting system cannot read customers, items or manufacturers. Every customer, item and manufacturer lookup, the single-department lookup, and the card lookups by id and by email throw NotImplementedException. Any sync or order flow that needs to resolve a customer card or read catalogue data against NetSuite therefore fails outright. These reads should work against NetSuite's customer records, a saved item search and the active manufacturer custom records. Failures should return Nothing or False, as the other reads in this class already do. Writes and the other unsupported members can still throw for now.

Right now GetCustomer, GetCustomers, GetDepartment, GetItem, GetItems, GetManufacturer and GetManufacturers all throw NotImplementedException, and so do LoadCardList, LoadSingleCard and LoadSingleCardByEmail. A comment above them says no NetSuite table backs them yet. The class does already have GetDepartments and GetSales working, and GetSales reads a saved search. The table wrappers I need are probably available: NetsuiteCustomer with getCustomers, NonSerializedNetsuiteItem with getItemsFromSavedSearch, and NetsuiteManufacturer with getManufacturers. Each takes a _NetSuiteConnection from _ConnectedDatabase. I still need to check that each one's signature matches how I plan to call it.

The plural readers do the real work. GetCustomers runs an empty CustomerSearchBasic and maps each Customer onto GECustomerEntity: internal and external id, entityId as entity_number, company, first and last name, email, phone, altPhone, fax and isPerson. The GE criteria are SQL or OData text, and a NetSuite search cannot take that, so I leave them unapplied and say so in the doc comment rather than half-translate them. GetItems reads the saved item search named by oParams.SearchID, the same way GetSales uses its saved search, so the search's own filters pick the items. From each ItemSearchRow's basic columns I take the internal id, the external id and itemId as sku, guarding each array against Nothing. GetManufacturers searches custom records with isInactive set to False and searchValueSpecified set, then maps name, created, lastModified and the negated inactive flag. Each reader wraps its work in Try and returns Nothing on any failure. That matches the existing style and also covers a SearchID without a value, because .Value throws inside the Try.

The singular readers, GetCustomer, GetItem, GetManufacturer and now GetDepartment, just take the first result of their list counterpart. They return Nothing when that list is Nothing or empty. I could give each its own search, but GetDepartment already has GetDepartments to lean on, and one reading path per record type keeps the mapping in one place.

For the card lookups, LoadCardList builds _CardIDList keyed by entity_number and _CardEmailList keyed by the lower-cased email, and the first card wins on duplicates. It skips entries whose key is Nothing. It returns False if GetCustomers gave Nothing or anything throws. LoadSingleCard and LoadSingleCardByEmail would ideally filter on the NetSuite side. The customer search I'm using here filters only by internal and external id, though, so both read every customer and match in memory, by exact entity_number or by a case-insensitive email comparison. That costs a full read per lookup. It is correct, and the card list exists to cache exactly this, so I accept the cost for now.

PutCustomer, PutItem, PutSale, setCardExternalID, getDeliveryStatus, getItemPhoto, getSalesperson and LoadSalesPersonIDList keep throwing. I move getDeliveryStatus up with the others and rewrite the header comment to say what is still missing, namely customer, item and sale writes, external id updates, file contents, employee names and delivery statuses. The old blanket comment would be wrong otherwise.

Tests should check the customer field mapping and that GetCustomer returns Nothing on an empty result. They should check that LoadCardList keeps the first card on a duplicate id or email and keys emails in lower case, and that LoadSingleCardByEmail matches regardless of case and skips customers without an email. For GetItems, a missing SearchID should give Nothing rather than an exception, and rows with absent columns should still produce items. For manufacturers, isActiveField should be the inverse of isInactive.